The application startup class no longer compiles after the recent namespace clean-up. Its calls to the application's central object (initialisation, logging, prompts, closing) and its reference to the allowed licence groups point at names that no longer resolve the way they used to. Other files have dropped the shorthand alias for that object and now use the top-level `License` and `Common` namespaces. The startup class needs to match them so the project builds again. Startup, the "already running" warning, error reporting and shutdown should behave exactly as before.

Today the `App` class talks to the application's central object through the bare name `Main`: `Main.Init()`, `Main.Close()`, `Main.Log`, `Main.Prompt` and `Main.IsSequenceConfigAvailable`. In other files that name came from a `using Main = XPlan.Core;` alias, and that alias is being removed. Those files are in namespace `XPlan` and still write `Main.Log`, so a type named `Main` probably exists directly in `XPlan` now. The static `allowedGroups` field is typed as `Framework.License.LicenseGroup`, but the licence types now sit in a top-level `License` namespace. The licence checker, for example, switches to `using License;`, and the new helper there is declared in `namespace License`.

Inside `App`, a bare `Main` is a problem. A WPF `Application` subclass usually gets a generated static `Main()` entry point. Member lookup inside the class finds that method before any type named `Main` in the enclosing namespace. So `Main.Log` would resolve to the method group and fail to compile. I could add an alias with a different name, but other files are moving away from aliases and I don't want to add a new one just here. Writing `XPlan.Main` at each use is explicit, leaves no doubt which `Main` is meant, and is correct whatever the generated partial contains. For the licence group I'll use `License.LicenseGroup.All`. `App` is in namespace `XPlan`, so I need to check that no `XPlan.License` namespace or type is still around to shadow the top-level `License`. If one is, I'd need `global::License`.

The behaviour has to stay identical. The rewrite is purely about name resolution, so every call keeps its arguments and order. The warning text "XPlan is already running." and the `TryNumber >= 10` check stay as they are. The close log entry with id 102 and the text "XPlan closed." stays. The splash handling and `Dispatcher.InvokeShutdown()` followed by `Shutdown()` don't change either. The null checks on `Log` must stay too. Startup can fail before the log exists, so the catch block in startup, `Close()` and `CurrentDomain_UnhandledException` all have to keep guarding `XPlan.Main.Log != null` before they use it. The unhandled-exception handler checks twice, once outside and once inside. That is redundant but harmless, and I'll keep it as it is rather than mix a clean-up into a rename.

Other things need to line up. Any remaining `using Main = XPlan.Core;` at the top of this file should go, along with any unused `using`s for namespaces that no longer exist. I should search the project for other `Main.` uses inside classes that also have a `Main` member, where the same shadowing would happen. I also need to check every use of `LicenseGroup`, `Framework.License` and `XPlan.License` so the new namespace is used the same way everywhere. The event hookups on `XPlan.Main.Prompt.Notifying` and `Notified` still need `Prompt` to expose those events with `EventHandler` signatures. That's worth confirming on the current type.

I won't touch the startup flow itself. The splash sequencing, setting `IsSequenceConfigAvailable` from `CommandLineArgs.Lab`, and creating `MainWindow` after `Init()` returns true already work. Changing them would widen the risk of what should be a mechanical fix.

For verification, the main check is that the solution builds cleanly. After that, a startup smoke test should cover three things. A normal launch has to reach the main window and write the "Main window created." debug step. A second instance has to give up after its retries and show the already-running warning. A failure forced in `Init()` has to close without a null-reference exception, even when the log was never created. A test that `App.allowedGroups` defaults to `License.LicenseGroup.All` would catch any slip in the namespace move.